The drop handler in GoodController looks up PlaygroundController.Instance several times within one method. It also declares a local playground variable only partway through. This makes the method harder to read and inconsistent with how the trolley singleton is handled. The playground singleton should be fetched once at the top and reused, with no change in behaviour.

When a dragged good is released, the method caches TrolleyController.Instance in a local trolley right away. It then calls PlaygroundController.Instance directly to show fullGui, to reset its scale, and to add the good to animatedObjects. Only after that does it declare a local playground for the loop over taskGoodsList and taskDashesList. Reading the singleton through two paths in one method is untidy, and it invites mistakes if someone later edits one use and misses another.

I'll fetch PlaygroundController.Instance once, next to the trolley lookup, and route every use through that local, including the later loop. Moving the declaration up changes nothing, because the instance is only read. The early return when the point falls outside the trolley's bounds now happens after a cheap property read, which is harmless. A full rewrite of how the controllers get shared is more than this cleanup needs. Behaviour should stay the same: a test should confirm that full-trolley drops still show fullGui at unit scale, that goods still join animatedObjects, and that matching task dashes still update.